The security integration tests check that attacks and errors land in the daily log file, but nothing verifies that the same incidents also reach the event log. Event-log output should be covered as well, so that a regression there is caught rather than going unnoticed.

Right now AttacksAndErrorsAreLoggedToTheDailyFile sends a marked SQL-injection-style request. It then asserts that the daily file record contains "Error Code: 201", "Error Details: Common hacking pattern" and the payload with the mark. Global.asax probably enables LogAndRespond.UseEventLog, but under mono the event log goes nowhere the test can inspect. My plan is to start the host with MONO_EVENTLOG_TYPE set to a local store under App_Data/EventLog in the site folder. Mono then writes one file per entry there, and I can read those files directly. That is simpler than mocking the event log or adding some test-only hook.

Other runs and other tests may leave entries in that folder, so I will search recursively for *.log files and pick the single entry containing this run's mark. Using Single also fails the test if the entry is written twice. I will rename the test, then assert the source is "Security example" and the event carries "Error Code: 201".